Entity classes such as STREET and PATIENT are referred to by name in several different ways across the server code: entityName, EntityName and ThisClass.Name. That inconsistency makes the code harder to read and to change safely. Every lookup, query and instance creation should use one uniform way of naming the entity.

This file names entities in two places with the lowercase entityName member. One is BaseObject.GetInstance, which creates a new STREET when the city has none of the given name. The other is the Query that fetches the directed patient's ambulance cards through PATIENT.siaPatientID. Other server files do the same thing differently, with EntityName or ThisClass.Name. The members all appear to yield the string the query and object layer expects. The trouble is the three spellings of one idea. I am moving every reference to the single _Entity member that the related files are also adopting, rather than standardising on one of the existing spellings.

The behaviour should not change, as long as _Entity resolves to the same name entityName did for STREET and PATIENT. I still need to confirm that on the generated entity classes. The remaining uses in files not yet touched also need converting. A test should check that the street is still created and the patient card query still returns the same rows as before.